Every plug-in test class in LiftingTools.Tests carries its own copy of the same helpers. One walks up from the build folder to find LiftingTools.sln and the example models. The other runs the plug-in through TeklaHost with a temporary attribute file and splits the printed output into lines. The copies drift apart and make any fix tedious. The tests should share one implementation and behave exactly as they do now.

Today each test class's Example walks up from AppDomain.CurrentDomain.BaseDirectory until it finds LiftingTools.sln, then combines the project folder, "example" and the name. Each RunPlugin takes the plug-in assembly's Location and writes the attributes to Path.GetTempFileName(). It then calls TeklaHost.Program.Run with "--close-messages", asserts the exit code is 0, and splits the output on Environment.NewLine, dropping empty entries. Several classes also define an identical Line helper. The LanneRex tests differ slightly: when there are no attribute lines they pass no attribute file.

I am moving this logic into one shared static class, PluginRun, with Example(projectFolder, name) and Run(pluginType, modelPath, attributes). Run treats a null attributes argument as "no attribute file", and LanneRex passes null in that case. I keep each class's small Example and RunPlugin wrappers so the test bodies stay untouched. The classes that used Line pick it up through a using static import, so it probably moves into PluginRun as well. The existing tests are the check: they must still pass, and the no-attribute-file case in LanneRex must still work.